Importing a folder of CSV files into a newly created catalog assumes the files have no header row, so every line, including any header, is treated as a part record. Importing should work with the importer's own header handling. When it fills a brand-new catalog, the import should add parts without overwriting anything.

Right now the import command in this view model sets IsImporting, then builds a CatalogCsvImporter over _catalogManager.CurrentCatalog.Storage with doesHaveHeaderRecord:false. That hard-codes the view model's assumption that the CSV files have no header row, so a file that starts with one feeds its header line in as a part. The importer's constructor is being reworked: header handling probably moves inside the importer, and the caller instead says whether existing parts may be overwritten. So this call site has to stop passing the header flag and pass overwrite:false. That fits here because the catalog was just created and has nothing to replace. I am not keeping a header option at this call site, because that choice belongs with the reader, not with each caller.

The ordering stays as it is. IsImporting still goes true before the importer exists and before the ProgressChanged and ErrorOccured handlers are attached, so the select and clear commands stay disabled throughout. Any other places that construct CatalogCsvImporter still need a look, since they may depend on the old parameter. A test should import a folder into a fresh catalog. It should check that the expected part count comes through and that no spurious part is made from a header line.